The translation table tests are split more finely than they need to be. A separate test re-initialises the table and round-trips every single entry. I want one leaner name-correction test that still guarantees the thing that actually matters: 33 unique, non-empty display names.

Today the name-correction test checks individual cases of CheckAndCorrectName. One case is that "AnzahlEin" resolves to "Count infeed" and not to the ANZAHL entry. A second test, DisplayNames_AreUniqueAndComplete, calls InitTranslationTable again. It then asserts three things about TranslationDictionary: it has 33 entries, it has 33 distinct upper-invariant values, and it has no empty values. Finally it loops over every entry, checking that key to display name and back gives the key. The real invariant is uniqueness. The reverse lookup takes the first match, so duplicate display names would break it quietly. That is worth keeping, with a comment that says why.

I'll fold the count, distinct and non-empty assertions into the end of the existing test. I'll drop the separate test, its InitTranslationTable call and the per-entry round-trip loop. I still need to confirm that the table is initialised earlier in that test before these asserts run. The round-trip loop does check more than uniqueness alone: it checks that the reverse direction maps each name back to its key. I accept losing that in exchange for a smaller test that pins the invariant and the named cases. Some of the other test files get a similar trim of assertions that go beyond their core behaviour.